Sorting an interpolation grid file goes wrong in three ways. On a machine with a Slovak (or other comma-decimal) culture, the coordinates in the grid file are misread and the sorted file is written with commas, so it cannot be read back. The sort leaves the first input line in place and does not produce the descending order the grid lookup expects. Extrapolation outside the grid scales a single node's difference instead of running through both nodes it found, which gives wrong corrections. All three need fixing and covering with tests.

Right now `SortInterpolationGrid.Line` parses its four numbers with `decimal.Parse` under the current culture, and `ToString` formats them the same way. Under sk-SK the decimal separator is a comma, so "1277000.00" probably fails to parse or is misread. Even when parsing succeeds, the output is written with commas. The code comment says the rest of the grid reading uses the invariant culture, so `InterpolationGrid` could not load the sorted file. I'll pass `CultureInfo.InvariantCulture` on both the parse and the format side rather than switching the thread culture. That keeps the fix local and matches the reader.

The sort loop is broken. The inner index starts at 1, so index 0 never takes part in a swap. It also compares `lines[j]` against `lines[i]` instead of the neighbouring element, so it is not a real bubble sort. I'll make it compare and swap adjacent elements from index 0, giving the descending order `InterpolationGrid.FindCoord` expects. While I'm here, I'll wrap the readers in `using` in both the sorter and the `InterpolationGrid` file constructor, so the file handle is released even if parsing throws.

In `ExtrapolationDifferent`, the X correction is currently `right.DIFF.X` times a ratio, and the Y correction is handled the same way with `up`. That is a line through zero rather than through the two nodes' DIFFs. The correct value is a linear interpolation: start from the `left` (or `down`) DIFF and add the difference between the two DIFFs, scaled by the same ratio. When no pair is found along an axis, the existing fallback to a single node stays as it is.

For tests, I'll write an unsorted four-line grid, run the sorter under sk-SK, and restore the culture in a `finally` block. The test checks that the output is fully descending, including a line that was first in the input, and that the diffs come out like "0.20 -0.12" with dots. It then loads the output through `InterpolationGrid` and checks what `FindCoord` returns for a known node. A separate test pins extrapolation along X and along Y on the default grid.